The Persian date picker looks wrong on our right-to-left forms. The day, month and year boxes take on the form's right-to-left setting, and the four-digit year has little room, so the values can look cramped or cut off. The control should show the same clean left-to-right layout with fully readable numbers on every form.

The `Date` control is three `NumericUpDown` boxes side by side: day at x 0 and month at 44, each 40 wide, and year at 88, 56 wide. The whole control is 146×23. It never sets `RightToLeft`, so it takes the ambient value from its parent. On our Persian forms that value is probably Yes, which moves the spin buttons and changes the text alignment inside each box. At these narrow widths that probably squeezes the digits, and the four-digit year, which runs from 1300 to 1500, is the likely one to get cut.

I'll set `RightToLeft = RightToLeft.No` on the control itself so it no longer inherits from whatever form it sits on. That is simpler than patching each host form. I'll also widen the boxes a little: day and month become 42 wide at x 0 and 45, and year becomes 58 wide at x 90. That narrows the 4-pixel gaps to 3, the year box ends at 148, and I'll grow the control to 150 to fit. Host forms that place the control next to other fields may need a look for overlap with the extra 4 pixels. A test should check that the control keeps `RightToLeft.No` when it is added to a right-to-left form, and that the date value it reports is unchanged.